When a sprite is rotated 90 or 270 degrees and fitted to puzzle grid cells with a non-uniform fit method such as Stretch, it comes out with its axes' scales the wrong way round and does not fill the cells. Turned sprites should stretch to cover their cells just as unturned ones do.

Right now the fit code checks whether the local z rotation is approximately 90 or 270 and, if so, swaps fWidth and fHeight before working out fScaleX and fScaleY. That part is right: the turned sprite's width runs along the cells' height. But when eFitMethod is not LargestDim, the result is written straight back, with fScaleX going to lossyScale.x and fScaleY to lossyScale.y. Those are the sprite's own axes, and on a turned sprite its x axis lies along the world's y. So each scale lands on the wrong axis. The LargestDim branch is probably unaffected because it scales both axes alike, so I leave it alone.

My fix is to keep the turn check in a local bool and use it again when assigning, swapping fScaleX and fScaleY for turned sprites. I won't undo the earlier swap, because the scale maths depends on it. Only angles approximately equal to 90 and 270 count as turned, and that does not change. The test should stretch a 90-degree sprite into non-square cells and pin down its lossyScale, next to the existing unturned and LargestDim cases.